The configuration object lacks several things the rest of the application needs. The per-sender-domain SMTP relays are neither loaded with the configuration nor saved with it. The SSL choice for the two ISP relays is not available. The outgoing delivery notifications have no templates. The archive address cannot be resolved to a recipient. Nothing decides the MAIL FROM used for notifications. There is also no terminate call, and no sort option named for the file key. The license wizard's refresh call and a notification flag's spelling do not match their callers. All of this should be in place so the configuration and outgoing-mail code can build and work together.

Today `ReadConfig` calls `m_FromFile` and returns. Nothing loads the SMTP relays, even though the settings writer and the outgoing side need them. The `[Outgoing]` reader takes only the first comma-separated token as `P_strArchiveToSmtpRelay` and stops there. The SSL integers for the ISP relays are never read into anything typed. The notification flag is spelled `P_DontUseEmptyMailfrom4Notifications`, with a lowercase "f" in "from", and the callers I am bringing in expect `MailFrom`. `MRefresh` takes `out string`, but the wizard needs a `ref` parameter. I rename the property where it is declared as well, and check every other use of the old spelling.

For the relays, I build a fresh `CSmtpRelays` on every `ReadConfig` and call its `MFromFile`. That keeps a refresh from mixing stale entries with the new file. If the relay file cannot be read, I append its message to `strMsg` but leave `fError` alone. A relay-file problem is reported this way without making the main configuration read count as failed. On saving, I fold `P_SmtpRelays.MToFile(ref mstrSaveErrMsg)` into `fOk`, guarded by a null check. A configuration that was never read, so has no relay object, can still save its INI settings without a null dereference. A failed relay write makes the whole save report failure, and the message ends up with the other save errors. `MTerminate` stays empty, because nothing is held open between reads. It exists only so the program's shutdown path has something to call, like the recipients class.

For the archive recipient, I look up `PArchiveToRecipient` in `moRecipients.PList` by `PSmtpAddress`, ignoring case, since mail addresses are typed with any casing. If the recipient list is missing or the archive address is empty, the result is null rather than an attempted lookup. An address with no matching recipient also leaves it null. Callers have to handle null in all these cases.

For SSL, I cast the INI integers for `INIPARM_ISP_SSL` and `INIPARM_ISP_SSL2` to `C_SmtpClient.SSLOption`, defaulting to 0. The properties are settable, so the configuration UI can change them. The writer for these keys still needs a look, to confirm the values round-trip.

The outgoing templates are properties that return a new `CTemplate` on every access. `CTemplate` loads its file lazily, so an edited template file is picked up the next time it is used, without a refresh. The cost is a file read per use, which is fine for notifications. `M_MailFrom4Notification` returns the given sender when `P_DontUseEmptyMailFrom4Notifications` is set, and otherwise an empty string for the null sender. That keeps the rule in one place instead of at each send site. `ByFileKey` is added as an alias of `KeepOrder`, because lists ordered by file key already keep the file's order. Callers can then name the intent without a new sort path.

A test should pin down several things. An unreadable relay file appends to the message while `ReadConfig` still returns true. A save fails when the relay write fails, and succeeds when `P_SmtpRelays` is null. The archive lookup matches regardless of case and gives null for an empty address, a missing recipient list, or a missing recipient. The notification MAIL FROM is empty unless the flag is on, and then equals the sender. A missing SSL key reads as option 0.